In the test helper CheckSampleCells, the dictionary that maps product prefixes to sample IDs is named `row`. This reads like a grid row, and the loop body also uses `gridRow`, which makes the check hard to follow. Rename the dictionary so it says what it holds. Test behaviour should not change.

Right now CheckSampleCells builds a case-insensitive dictionary called `row` that maps prefixes such as "PF", "PA", "AG", "AW" and "88" to sample IDs "SYNTH-000" through "SYNTH-004". It loops over it, finds each grid row with FindRow, and compares the ColumnName cell against `expected[pair.Key]`. Calling a prefix-to-ID map `row` sits badly next to `gridRow` in the same loop. A reader could take it for a grid row. I'll rename it `idByPrefix`, which names both the key and the value. This matches the other naming clean-ups in the test files, such as `checks1` becoming `coverageBoxes` and `narrowImine` becoming `narrowImage`.

This is a pure rename of a local variable. The keys, values, OrdinalIgnoreCase comparer and the `pass` logic stay the same. The declaration and the foreach are the only places the name is used, so nothing else has to change. No new test is needed. The existing check should still pass or fail exactly as it did before.